When a plate has several INCarta analysis runs, and the runs sampled different object types (say, one run sampled cells and another sampled nuclei), "open-apres" writes a manifest that points every run at the object table of whichever run was read first. The other runs lose their own data or find none. Each run should list its own object table in the Apres manifest.

Today, when a run folder is scanned, the suffix is taken from the biggest "_data_Sampling.csv" file, and the result is written into the shared static NewCellAnalysisFileContains. That happens only while the static still equals "_ObjectData.csv". So the first folder processed in the process fixes the suffix, for example "_Cells_ObjectData.csv". Every folder after it looks for that same name, even when its sampling file says "Nuclei". FilesInFolder_INCARTAAnalysis copies the plain value at class load, so the folder scan itself still works, and only the per-run lookup goes wrong. The fix is to compute the suffix into a local variable for each folder and use that local in the file match, leaving the static at "_ObjectData.csv". I could reset the static after each folder instead, but that still shares mutable state between instances, so a local is cleaner. The fallback to "_Cells" when there is no sampling file stays as it is. I'll also update the doc comment that describes the static being rewritten.

The test builds one plate with two runs, An1 sampling Cells and An2 sampling Nuclei, each with its own PLATE1_<objects>_ObjectData.csv. It runs open-apres with an Apres exe path that doesn't exist, checks the "manifest was written, but the Apres application was not found" error, and asserts that the feature_table_paths in selected_analyses are exactly those two tables.